The embed endpoints and their neighbours refer to authorization policies ("ManageSecurity", "ConfigureTables"), the "login" rate-limit policy and the "embed.public-dashboards" setting key as bare string literals repeated in several places. A typo or rename would silently break access checks or throttling. These names should each be defined once and referenced everywhere. Stray version and spec tags in doc comments should go too.

Today MapEmbed builds its guard with Permissions.Policy("ManageSecurity") and puts RequireRateLimiting("login") on the anonymous session exchange. The public-dashboards toggle uses the same policy literal, and the MCP mapping uses "ConfigureTables". EmbedAppService reads and writes "embed.public-dashboards" by literal in two methods. Nothing ties these strings to where the policies, limiter and setting are registered, so drift would only show up at runtime. I'll use named members instead: Permissions.ManageSecurity and Permissions.ConfigureTables, RateLimiting.Login from Mantenedores.Api.Infrastructure (so I need that using here), and PublicDashboardEndpoints.SettingName. I'm not adding another set of local constants, since that would just copy the problem. Before relying on these members I need to confirm they exist and hold exactly the old values. Otherwise the policy lookup or the limiter binding changes without any warning.

Behaviour must stay the same. The group stays behind ManageSecurity, the session endpoint stays on app with AllowAnonymous, and only EmbedTokenException maps to 401. I'm also removing the "spec 061" and "1.3.0"/"1.3.1" prefixes from comments. A test should check that the session route still carries the login limiter, that the apps group still rejects callers without ManageSecurity, and that toggling public dashboards still takes effect at once.